Several channel, record and serializer components still reach into Norvilin.Robobase.Protocol for binary serialization through the misspelled Serializer.BinrarySerializeObject and BinraryDeserializeObject. The tools layer should depend on its own serialization helpers, not the protocol namespace. It should also drop stale using directives across the codebase.

This file writes each stamp to Output and then records it. It takes a millisecond timestamp, turns data.Data into bytes with Serializer.BinrarySerializeObject from Norvilin.Robobase.Protocol, and writes the timestamp, the byte length and then the bytes. The only reason this component imports Protocol is that one call. The same dependency shows up in the matching reader, in the serializer and deserializer components and in the record component. BinarySerializeUtils already sits in Norvilin.Robobase.Component.Tools.SerializerData.Tools. So I switch to its Serialize and Deserialize<T> and remove the Protocol using, instead of keeping the Protocol import and merely wrapping it.

The on-disk framing has to stay readable by the reader, which reads an Int64 timestamp, an Int32 length and that many bytes before it calls Deserialize<T>. I should check that BinarySerializeUtils produces bytes in the same format as the old Serializer, so existing recordings still load. A test should write a stamp through this writer, read it back through the reader and check the payload. While I'm in here I'm also removing unused usings in unrelated files.